When a command sets the text of an editor item through the property panel helpers, the caret and selection stay wherever they were. The native dialog behaviour that callers expect, as with WM_SETTEXT, is that setting the text puts the caret back at the start. Users may see the caret land in an odd place, or a stale selection covering part of the new value. SetItemText should reset the editor's selection to the start whenever it replaces an editor's value. Separately, the many "find the item by name and set one property if it exists" helpers repeat the same boilerplate and should be tidied.

Today SetItemText looks the item up with _Find<UIMItem>. If the item is a UIMEditor it assigns Value = text, and for any other non-null item it assigns Text. Only the value changes. Whatever Selection the editor held before is left alone. Callers port dialog code that used WM_SETTEXT, and under that message the edit control's caret goes back to position zero. The model diverges from that: after a programmatic text change the editor keeps an old caret or selection range that may no longer fit the new string.

The fix is small. In the UIMEditor branch, after setting Value, I assign a fresh UIMEditorSelection(0, 0) to Selection. I'll add a short comment tying it to WM_SETTEXT so nobody later "cleans it up". The order matters: the value goes first so the selection applies to the new content. If Value's setter already clamps or moves the selection, I probably still want the explicit reset, so the result doesn't depend on how that setter is written. That still needs a look. I keep the reset inside SetItemText and don't push it into the Value setter, because user typing also goes through Value and must not jump the caret.

While I'm in this file, nearly every setter repeats the same three lines: find the item as some UIM type, check for null, then assign one property or call one method. I'll add a private generic helper, _Do<T>, constrained to UIMItem like _Find. It does the lookup and runs an Action<T> only when the item is found. Each setter then becomes one line. The alternative the code already hints at is the null-conditional form, for example _Find<X>(...)?.Prop = v. Older C# versions don't allow that as an assignment target, and it reads poorly for method calls like Filters.Add or fire_NotifyEvent, so the lambda helper is more uniform.

Behaviour has to stay identical for the refactored setters, and there are a few cases to check. SetFocus assigns panel.FocusedItem inside the lambda. RVECSetToleranceValueChanged passes rvec to panel.fire_NotifyEvent. In both, panel is captured. _Find already tolerates a null panel through panel?.Find, and _Do never calls the action when nothing is found, so a null panel still does nothing. SelectButtonActivateFilter's nested Find lambda stays valid inside the outer lambda. A type mismatch, where _Find's "as T" yields null, still means a silent no-op, the same as before. SetItemText itself keeps its own branching, since it does different things per type and doesn't fit _Do.

Any other code that bypasses SetItemText to set an editor's text, perhaps in a dialog bridge elsewhere, would not get the caret reset. That probably needs a look, but nothing else should need to change here. The getters are untouched because they return values rather than perform actions.

A test should create a panel with a UIMEditor, set a non-zero selection, and call SetItemText. It should then assert that Value equals the new text and that Selection is (0, 0). A second case checks that a non-editor item gets Text updated and nothing else. For the refactor, a few spot tests are enough: an unknown name and a wrong-typed item both leave state unchanged, and a found item gets the property set, for example EnableItem or SelectorSetCurSel by string.